Printing a Crystal report from this screen creates a report document and never releases it. Its unmanaged engine resources stay alive after each print, even when the template file is missing. Repeated printing can exhaust resources. Every print attempt should clean up its report document.

In the else branch, a new ReportDocument is created. If the file at reportFilePath exists, it is loaded, given the dataset, and handed to ReportManager.PrintCrystalReport, and printStatus is set to Printed or PrintError from the result. The document is never disposed, neither on the happy path nor when the template is missing. ReportDocument holds native Crystal engine handles, so leaving them to the finalizer probably lets them build up across many prints.

I'll wrap the document in a using block so disposal happens on every exit, including an exception from Load, SetDataSource or PrintCrystalReport. I'm keeping construction where it is rather than moving it inside the File.Exists check. That keeps the missing-template behaviour (status stays NotPrinted) unchanged while still disposing the unused object. I should check whether PrintCrystalReport keeps a reference to rpt after it returns. If it does, disposing here would break it. A test should confirm both status outcomes still hold and that the document is disposed in each case.